When a setting is missing from ACD_SET_BACKUP, the insert that should store the backup row fails because it lists more columns than it gives values. The backup row never gets written. New entries should be stored with their value and both keys.

In the branch where y == 0, the INSERT into ACD_SET_BACKUP names seven columns: ID, VALUE, KEY1, KEY2, MDATE, CYCLEID and SSOURCE. It supplies only six values: the escaped x, e and m, then GETDATE(), 0 and 'FILE'. SQL Server rejects that mismatch, so ExecuteNonQuery throws. The surrounding try presumably swallows or handles the error, and no backup row is written. Even if the counts matched, x would go into ID and every value after it would shift one column to the left.

The values line up with VALUE, KEY1, KEY2, MDATE, CYCLEID and SSOURCE, so I'm dropping ID from the column list rather than inventing a value for it. ID is probably an identity or defaulted column. I still need to check the table definition, because if ID is neither, the insert will fail on a NOT NULL constraint. A test should run this path and confirm that one row appears with x in VALUE, e in KEY1, m in KEY2, CYCLEID set to 0 and SSOURCE set to 'FILE'.